The world map tests reach too far into the game's code. They build the radar ring, region 11 and land 111 by hand in C#, set every EnvironmentLand field directly, push the gold variable through GameServer, and call showBtnExplore and SpendDiamondDialog.clickOn themselves. This way they skip the paths a player actually takes and can pass when those paths are broken. The tests should drive the world map through the same scripted player steps the other suites use: open the map from home, tap the region's Buy button, tap the land, confirm the diamond dialog. They should check what the player sees. They should also cover the ticket reward shown on a land.

Today the world map helper in WorldTests takes an output writer, the lands JSON and the gold. It runs master data and the bg and wg replies, then writes the gold through GameServer.SetUserVariables and calls ScreenManager.ShowWorldMapScene. After that it creates a GameObject "1", fills an EnvironmentLand named "11" field by field (Buy, Clouds, Money, Info, the cloud lists), attaches a LandV2 "111" whose env is that region, and finally returns both objects. The tests then call showBtnExplore(region) and btnExplore.clickOn() directly. They click land.l.OnPointerClick(null) and find the SpendDiamondDialog with FindObjectOfType. None of this goes through the home MapButton or the Buy button's own handler. The tests prove the controller methods work, not that a player can reach them.

BattleModeTests has the same need: it places land tiles on the map. So the setup belongs in PlayerRun as a shared WorldMap(output, lands...) step. That step adds a MapButton to HomeScene and clicks it through clickOnUI, then waits for the map. It adds ring 1, region 11 as an EnvironmentLand wired by myTransform, and a Buy child carrying ClickOnBuyRegionButtonHandler pointing at the region. It finishes with one LandV2 per requested id, each with env set to region 11. Only the scene-authored pieces are placed, the way the editor would place them. Awake, Start and the controller fill in the rest, including Money, Info and the cloud lists. If a component depends on an editor-assigned reference the step does not provide, the test will fail loudly rather than pass through a bypass. I would rather surface that.

WorldTests' own helper then shrinks to the lands JSON and the gold, and it returns the output. The master data gains an empty blackfortress table, since going through the home map button probably reads it. The gold arrives through the scripted "vars" command instead of a hand-built SFSObject. Because the helper no longer hands back objects, I read region 11 and land 111 from WorldMapSceneController.instance through getRegionById and getLandById. Reading them fresh each time also matters after cloudbuy, in case the controller rebinds things.

In the explore test, the price check becomes the printed "WorldMapScene/1/11/Money: 500" line rather than the field. Exploring is a tap on the region's Buy followed by a call on btnExplore's clickOn. The sent request is checked as the logged "> cloudbuy {"cloud_id":11}". After the reply, the region should be unlocked and the land at level 3 with its tile present.

The land test renames to cover the reward. Land 111 carries reward {"ticket":2}, so go_Ticket on the tile should be active. Tapping "WorldMapScene/1/111/NPCLand(Clone)" should select the land. The raid button text should match RaidLanguage's text, with btnRaid shown and btnExplore hidden.

The diamond test keeps its two halves. With 100 gold the dialog reports "resourceMissing: 400", and confirming it must not send cloudbuy, because there are no diamonds. After "vars" gives 1000 diamonds, the same tap, explore and confirm sequence, again reaching the panel by its OverlayCanvas path, should send cloudbuy and leave the region in sending2BuyRegion. The edge case worth pinning is that first refusal: the confirm path must not send the purchase when diamonds are short.